The core library is about to get something named `Exception` inside the EvriLix.Core namespaces, so every bare `Exception` in catch clauses, parameters and `new` expressions may stop compiling or bind to the wrong thing. These sites must keep meaning the standard .NET base exception.

In this interceptor, both call paths catch `Exception`, log the request through `LogError` and rethrow with `throw;`. `LogError` also takes an `Exception`. The bare name resolves to `System.Exception` only because of a using directive. C# looks at enclosing namespaces, such as `EvriLix.Core.gRPC.Interceptors` and then `EvriLix.Core`, before it looks at imports. So an `Exception` namespace or type under `EvriLix.Core` probably takes precedence. A namespace with that name breaks the build. A type with that name is worse, because the catch quietly narrows and unrelated failures get past the logging.

I could add a `using Exception = System.Exception;` alias in each file, or rename the new thing. I prefer writing `System.Exception` at each use. It is local and explicit, and it does not depend on alias placement. I have to apply it consistently: the sibling interceptors, the `catch ... when` filters, helper signatures such as `IsNotEnoughSpaceException`, and `new Exception(result.Error)`. After that, I should grep the rest of the project for bare uses. Tests should confirm that the interceptors still log and rethrow arbitrary exceptions unchanged, and that the solution builds.